In the canvas-rendering code of the FMP view model, two places arrange the inner temporary canvas using a local variable named `rel1`. The name sits next to `rel` and says nothing about its purpose. This makes the layout steps hard to follow and easy to mix up. The variable should have a name that states what it is for. Behaviour must not change.

In two nearly identical blocks, the code builds `rel` from `size` and arranges `tmpCanvas` with it. It also builds `rel1` from `insize` and arranges `inTmpCanvas` with it. The names differ only by a digit, so a reader can easily pass the wrong rect to the wrong canvas, and nothing in the name links `rel1` to the inner canvas. I want to rename `rel1` to `arrangeRect` in both blocks. `rel` I leave alone for now to keep this step small, even though the asymmetry stays. The rename has no effect on behaviour. `inTmpCanvas` is still arranged with a rect of `insize`, and `tmpCanvas` with a rect of `size`, in the same order. The two blocks are copies of each other, so both must get the same name, or they drift apart.

Each block declares the variable locally, so the new name probably clashes with nothing. I still need to compile to confirm there is no other `arrangeRect` in those scopes. No other file takes part in the change, and I should check that none of the other files refers to `rel1`. Since this is a pure rename, existing rendering tests or snapshots should pass unchanged. What needs to stay fixed is that the output images come out identical to before.